The geometry and speed calculations are cluttered with explicit casts to double that the compiler already applies on its own. This makes the arithmetic harder to read. I want these redundant conversions gone, with every computed slope, angle and speed left exactly as it is today.

Several calculations cast every operand to double even when one operand already forces floating-point arithmetic. In the slope m = (double)dy / (double)dx, casting one side is enough to avoid integer division. I keep the cast on dx, so if dx and dy are integers, as they probably are, the division still happens in double. In Bogenmass, 360 / (2 * Math.PI) is already a double expression because Math.PI is a double. Math.Atan2 and Math.Sqrt take double parameters, so integer arguments widen on their own. I deliberately leave the one cast on dx in the slope. Removing both would quietly turn the slope into integer division.

The special cases for dx == 0 and dy == 0 stay untouched. The speed expression keeps dx * dx + dy * dy as one unit, so it is evaluated in the same type as before. A test should pin down that the fractional slopes, angles from berechneWinkel and speed values match their current outputs, including slopes where dy is smaller than dx.